The machine simulator misreports load in two cases. First, when a step is rated for both kW and kvar, its kvar is not taken off the kvar target, so extra kvar-only steps engage and achieved kvar overshoots the request. Second, switching master off sheds load but leaves a running cycle going, so the next cycle stage engages load again with master off. Achieved load should match what was asked, and master off should end the cycle.

Today EngageToCommanded fills kW and kvar separately. Fill runs over steps matching its predicate, largest rating first, and engages any step not in Fault whose rating fits what is left. A step already engaged in the kW pass is checked again in the kvar pass, and its kvar can be counted against the kvar target a second time. Its kvar is never deducted, so the kvar pass fills the whole commanded kvar with kvar-only steps on top of it. To fix this, the kvar pass gets _commandedKvar minus EngagedKvar() as its target, and Fill only takes steps whose condition is Off. A lower target alone is not enough: the kW step would still match and could be counted twice. For the test I use a definition with A (100 kW, 30 kvar), B (0, 50) and C (0, 20). With a request of 100 kW and 50 kvar, A fills the kW, 20 kvar is left, B does not fit and C does. The result should be exactly (100, 50).

For master off, SetMaster calls ShedEverything but keeps the cycle state. On a later tick the next stage sets commanded load and engages steps again. Calling EndCycle as well clears the stage and zeroes the commanded load. The test starts a cycle, switches master off, ticks past a stage and asserts that Cycle is null and AchievedKw is 0. The comments on SetMaster, on ending a cycle and on Fill need to match the new behaviour.